The project no longer builds because `CryptoString` in the `fenbeRel` namespace is declared in two separate source files. Both declarations are plain, non-partial classes, and both provide `EncryptAES` and `DecryptAES` with the same string-and-string signature. The compiler treats this as a duplicate type and duplicate members. I want one `CryptoString` that keeps the RC2 helpers from this file and a single AES implementation, so callers keep using `CryptoString.EncryptAES` and `CryptoString.DecryptAES` as they do today and the build succeeds again.

Right now this file declares `class CryptoString`, which is internal by default. It holds an RC2 region and a Rijndael/AES region. The AES methods set up a `RijndaelManaged` with a 256-bit key and a 128-bit block, and pad or copy the key string into the key bytes. They transform `Encoding.Unicode` bytes, return the result through `Encoding.Unicode.GetString`, and return an empty string on any exception. Another file declares `internal class CryptoString` in the same namespace with its own `EncryptAES(string text, string password)`. These are two full type definitions with the same name, and that is the cause of the breakage.

I can rename one class, but that pushes call-site edits across the project. Instead I am marking both declarations `partial`. Their accessibility already matches, since the implicit internal here equals the explicit internal there. Partial alone is not enough, because the two `EncryptAES` and `DecryptAES` pairs have the same parameter types and would still clash as members. So I am dropping the Rijndael/AES region from this file and keeping the other file's versions as the single implementation. The RC2 region stays where it is.

Several things still need a look. Callers now get the other file's AES behaviour, which may differ in encoding, padding or error handling from the code here. Any values already encrypted with this file's version may not decrypt the same way, so stored data needs a check. The parameter names also differ (`input`/`key` versus `text`/`password`), so callers using named arguments would need updating. A test should confirm the project compiles, that an EncryptAES/DecryptAES round trip returns the original text, and that the RC2 methods are still reachable on `CryptoString`.